The 2D axis group wrapper, PoGroup2Axis, is not complete. Its constructors that take start and end points, axis types and titles need a shared step that creates the native node, binds its field wrappers and applies those values. That step is missing, so the class probably does not build. There is also no way to write `new PoGroup2Axis()` with default values. The constructors should produce a fully initialised node: start and end set, titles applied only when given, and X and Y axis types passed to the native side. The sibling axis group classes need the same.

Today the PoGroup2Axis wrapper has public constructors that wrap their work in a try/finally and call `this.Dispose(true)` when setup fails. Nothing in the class creates the native "PoGroup2Axis" object or binds its fields, though, and those constructors probably depend on a helper that does not exist yet. The class also has no field-binding method of its own, so members like m_start, m_end, m_xTitle, m_yTitle, m_gradStart and m_gradEnd never point at native fields. The only constructor that is not public is the protected internal one taking a ConstructorCommand, and it just forwards to the base.

I will add a private helper shared by the constructors. It creates the native node through NewNativeObject and takes ownership with SetUnmanagedHandle(..., true). Next it binds the fields, assigns start and end, and sets the titles. Last it calls PoAxisGroup_setAxisTypes. Putting this in one helper keeps the overloads from drifting apart. I could have duplicated the body in every overload, but the try/finally those constructors already use expects a single call. The binding goes in a `new` InitializeManagedFields. It attaches each 2D field with SoFieldContainer_addField and CreateFromInstance, then calls base.InitializeManagedFields so the fields inherited from PoBaseAxis get bound too. I hide the base method rather than override it, which matches the sibling classes. I also need to confirm the base method is not virtual.

There are a few edge cases. A null title must leave the native default alone, so each title is assigned only when it is non-null. A 2D group has no Z axis, so the third argument to PoAxisGroup_setAxisTypes is -1. PoGroup6Axis3 and PoGroup3Axis3 pass a real Z type there, and PoGroup4Axis passes -1 as well. The new parameterless constructor chains to a constructor taking an IntPtr and a ConstructorCommand.CreateInstance. I still need to check that this overload exists in the partial class and that it binds fields for the handle.

The same helper and binding method go into PoGroup4Axis, PoGroup6Axis3 and PoGroup3Axis3, each using its own field types. The 3D classes use SbVec3f/SoSFVec3f and add zTitle, and PoGroup3Axis3 also gets verticalAxisName. PoGroup6Axis3 also gains a constructor that takes all three titles. I am also moving the namespace declaration above the using directives, in block form here and file-scoped in the siblings, so the usings resolve inside the namespace consistently across these files. I need to check that nothing depends on how they resolve from outside it.

Tests should construct each overload and check several things: start and end read back as passed, titles equal the given strings, a null title keeps the default, the axis types reach the native group, and the handle is non-zero. The parameterless constructor should yield a usable node whose fields can be read.